The audiometer's main view model no longer builds against the reworked core, settings and input APIs. Channel equalization and activation, the keyboard overrider, the command names and the plot-overlay settings have all changed shape. Separately, the audiometry views have no single place to ask two questions. Is a given transducer calibrated, counting a calibration as expired once its period has passed when expired calibrations are denied? Is masking available at all, which needs a second channel and a device that doesn't deny it? The module should build again, behave as it does today, and answer both questions.

Today the view model is written against the older API surface. It clears equalization on both channels with a two-argument SetEqualization and activates the audiometer with Activate(true). It listens for the AudioMode property by way of ITest. For the monitors overlay it sets the keyboard overrider's Stop flag and uses a key delegate that compares a string to "esc". Its command switch uses names such as TalkForward, ChangeToSingleAudiometryView and ChangeSpeechBanana. Those commands toggle nested objects: SpeechBananaSettings.IsShown, IsPhonemeShown and HearingLossRegionSettings.IsShown. All of these have moved underneath it, so the job here is mostly to follow the new shapes without changing what the user sees.

The mechanical part comes first. The equalization and activation calls lose their boolean arguments. The comment that equalization is cleared on both channels before activation still holds. The property-changed filter switches to nameof(BaseAudiometryTestViewModel.AudioMode). That string is still "AudioMode", so CurrentAudioMode keeps being raised exactly as before. The key delegate now receives a key object and a repeat flag. I compare key.Key to System.Windows.Input.Key.Escape and ignore repeat, because closing the monitors is idempotent. Stop becomes Disable, with the same true/false pairing against PreviewMode in both branches. The command cases map one to one onto the new names: ShowTalkForward, UseSinglePlot, UseDualPlot, ToggleSingleDualPlot, ToggleShowBananaCurve, ToggleShowPhonemes and ToggleShowHearingLossLevel. The overlay toggles each flip the matching flat flag on AudiometryViewSettings. I also need the Common.Config.TestSettings.Aud.Common namespace imported, probably because a type used here now lives there. Other call sites that still use the old command names or nested overlay settings probably need the same update.

The new part is the two queries. I could leave each view or test view model to work out calibration validity on its own. But the expiry rule depends on the calibration settings this view model already holds, and that rule would drift if copied around. So I expose one method that takes a transducer. A missing transducer, a missing calibration, or one that reports it is not calibrated all mean false. If DenyExpired is off, any calibration counts. If it is on, the transducer stays calibrated only while today's date is strictly earlier than the calibration time plus CalibrationPeriod months.

Masking support sits here as well. It depends on the hardware and the audiometer, both of which this view model reaches. It is true only when the audiometer exists and has more than one channel, and the device's feature control does not deny AudFeature.Masking. A device without a feature-control interface yields null from the IsDenied check. That compares as "not true", so masking is allowed there, which matches how the outputs view model treats SoftCalibration. A null audiometer makes the lifted count comparison false, so it does not throw.

There are edge cases in the date rule. DateTime.Now.Date is midnight, while GetTime() may carry a time of day. On the due date a calibration taken in the afternoon therefore still counts until the next day. I keep that in mind rather than normalising the stored time. AddMonths clamps month-end dates, so a calibration on 31 January with a one-month period falls due on the last day of February.

Tests should pin the following:
- IsCalibrated with a null transducer, a null calibration, and an uncalibrated calibration.
- DenyExpired off with an old calibration.
- DenyExpired on just before and on the due date.
- IsMaskingSupported with one channel, two channels, a denied feature, and no feature-control interface.
- Escape closing the monitors overlay.
- Each renamed overlay command flipping the intended flat setting.